The event accessors in the MELNORIO web reference client store their handlers in private delegate fields with meaningless names like UMbYDUiDUhQ or hhcYDiy22K5. Nobody reading or debugging the class can tell which field belongs to which completion event, and a slip between two of them would go unnoticed. Each backing field should have a name that plainly matches its event, so the code can be read and maintained. Subscribing and unsubscribing must keep working exactly as now, including the existing spellings such as "Abnahmnestelle" that callers already depend on.

Every public completion event in this class, from GeschaeftspartnerZuFirmenErmittelnCompleted down to DienstleisterZuordnungAufhebenASCompleted, has explicit add and remove accessors. Each one only does += or -= on a private delegate field. The events themselves are fine. The trouble is the fields: they are named with random-looking strings such as jVgYDkloXcH, mK6Y0Yaymc4 and APHY0CGgvTV. Nothing in a name ties it to its event, so checking that each accessor touches the right field, and that the raising code fires the right one, means tracing declarations by hand.

I'll give each field its event's name with an "Event" suffix, such as GeschaeftspartnerZuFirmenErmittelnCompletedEvent. Other schemes are possible, for example a leading underscore or a lower-case first letter. The suffix form is the one I want because it keeps the full event name, so a plain text search for an event finds its field. It also can't clash with the event, because the event name has no suffix. Renaming the fields is a smaller and less risky step than switching to field-like events, which would change how each event is declared. The accessor bodies stay the same apart from the name, so subscribe and unsubscribe behave as they do now. Removing a handler that was never added is still a no-op, as the doc comment says.

Some names need care. The operation spelled "Abnahmnestelle" keeps that spelling in its field, GeschaeftspartnerZuAbnahmnestelleUmhaengenCompletedEvent. The doc comment warns that callers must match each spelling exactly, and fixing the typo in the field alone would make field and event disagree. DienstleisterZuordnungAufhebenFirmaCompleted and DienstleisterZuordnungAufhebenASCompleted are separate events with separate fields. Their new names have to stay distinct and be wired the right way round, since the comment says a handler added to one is not called when the other call completes. The same goes for near-twins like GeschaeftspartnerZuFirmenErmittelnCompleted and GeschaeftspartnerZuFirmenViewErmittelnCompleted, where a copy slip would compile cleanly.

The accessors are only half of the rename. The field declarations and the code that invokes each delegate when an async call finishes, probably the per-operation completion callbacks, also need the new names. That code lives outside these accessors and still needs a look. If a declaration and an accessor end up on different fields, the compiler reports it. But if two renamed fields are swapped consistently in one place and not the other, a handler can silently go to the wrong operation. I also want to search the project for any code that looks these fields up by name through reflection, since the compiler won't catch that.

The doc comments on the events, such as the note about adding and removing handlers from several threads, describe behaviour I am not changing. They stay as they are.

A test should subscribe a handler to each event, trigger the matching operation's completion against a stub service, and check that only that handler runs. It should also unsubscribe and check the handler no longer runs, and check that removing a handler that was never added throws nothing. The two DienstleisterZuordnungAufheben events deserve their own case showing that completing one leaves the other's handler untouched. A compile of the whole project confirms that no remaining code refers to the old field names.